The scenario explorer grid control raises its public events through a layer of private alias properties. Some have meaningless names like bk and bt, others have old or misspelled names such as OnScenarioExploerGridRowSelChange, and several different aliases point at the same event. Reading a handler means looking up which public event actually fires, which makes the code hard to follow and easy to get wrong. I want every place in the control to raise the public event by its real name, with the alias layer gone, and with observable behaviour left exactly as it is.

Today the control declares public events such as OnSelectedRowChange, OnScenarioSelectedChange, OnAddScenarios, OnRemoveScenarios, OnRefillScenarios, OnNavigatorShowFirstScenario, OnRowCountChanged, OnScenarioCommentModified, OnShowLayoutChange, OnUpdateHyperLink and OnDeleteSQLDetail. Next to them is a block of private getter-only properties that just return those events. In this file, ScenarioList_ListChanged raises FOnScenarioListChanged, the add path raises OnScenarioListCollectionChanged, the removal path raises OnScenarioRemoved, the layout toggle raises OnAllorFirstRecordShowBtnChanged, the memo edit raises OnModified, and the row-selection handler raises OnScenarioExploerGridRowSelChange and then OnSelectedScenarioChanged. Each alias maps to exactly one public event, but the mapping lives elsewhere, and some events have two aliases. OnAddScenarios sits behind both OnScenarioAdded and OnScenarioListCollectionChanged, and OnRefillScenarios sits behind OnScenarioRestart and OnNavigatorShowableScenariosChanged. That hides the fact that separate code paths fire the same event.

The fix is to substitute each alias with the event it returns and then delete the whole alias block. I don't want to rename the public events to match the aliases, because hosts subscribe to the public names. Keeping the aliases and only renaming the cryptic ones would leave the duplicate mapping in place. Since each getter simply returns the backing delegate, a null check followed by an invoke on the event reads the same thing the alias did. The order and the conditions stay identical: only ItemAdded and ItemDeleted go to OnRowCountChanged, the per-item add and remove notifications are still suppressed while FBatchListChange is set, and OnScenarioSelectedChange still fires before OnSelectedRowChange.

The doc comment on ScenarioList_ListChanged names FOnScenarioListChanged, so it has to name OnRowCountChanged instead. The same applies to comments elsewhere that mention bk, bt or OnScenariosChanged. In the focus-changed handler, for example, the comment about the first focus change not being reported should name OnSelectedRowChange.

Beyond this file, every other use of the aliases has to move too. That covers the add, remove and restart batch methods, the JustShowFasterAlternative setter, the hyperlink update, and the focused-row handler that uses bk and bt. The block also defines bl, bm and bn, for FGeneralProcInUI, OnChangeRowBackColor and OnOptimizationGoalChanged. Any remaining uses of those still need a look, because once the block is gone they would fail to compile. The compiler is the main guard here, since any missed alias becomes a build error rather than a silent behaviour change.

A test should pin down that behaviour is unchanged. An ItemAdded or ItemDeleted list change raises OnRowCountChanged, and an ItemChanged does not. Adding a scenario outside a batch raises OnAddScenarios with a one-element list, and no per-item OnAddScenarios is raised during a batch. Changing the selection raises OnScenarioSelectedChange and then OnSelectedRowChange with CurrentScenarioID. Toggling the all-records or first-record layout raises OnShowLayoutChange with both flags. Editing a comment raises OnScenarioCommentModified.